Tidy up the name-sanitising step in GlobalHighscores before a score is posted. It declares a temporary array, assigns it on a separate line, then joins it. That is clutter in code people read when checking what name gets hashed and sent. Behaviour must not change.

Right now the method splits userName on the separators array into a temporary string array, then joins the pieces with string.Empty to get editedName. That array is used nowhere else. editedName then feeds the Md5.Md5Sum input along with fbID, score, carID and privateKey, and it is also posted as the "name" form field. The only goal is readability, so I'll collapse the split and join into one expression that assigns editedName directly.

I'm not changing the separator list. I'm also not switching to a different stripping approach such as a regex or a character filter. Either could subtly change which characters survive, and that would alter both the hash input and the name the server receives. Split followed by Join with an empty joiner produces the same string as before, including empty pieces from runs of separators. A test should pin down that a name full of separators produces the same editedName and hash as the current code.